The character that desperately looks at the plane always turns the same way when the plane is well off to one side, even when it is on the other side. It should turn toward the plane, left or right, so the reaction looks natural.

In RotateAndCry the angle comes from Vector3.Angle between transform.forward and the direction to the plane. That value is unsigned, from 0 to 180. So the angle < -40 branch never fires, and the "Direction" value sent to myAnimator is always positive. The in-place rotation therefore always goes one way, whichever side the plane is on.

To fix this I keep the magnitude and give it a sign. I take the y component of Vector3.Cross(transform.forward, toPlane) and multiply the angle by Mathf.Sign of it. A negative value means the plane is to the left. This fits the existing ±40 threshold and the animator parameter as they stand. Vector3.SignedAngle would also work, but it may not exist in the Unity version in use, and the cross-product sign works in any version.

There is one edge case. When the plane is exactly ahead or behind, the cross y is 0 and Mathf.Sign returns 1. Behind becomes +180, which is a fine turn direction.

A test should put the plane at ±90° around the character and check that "Direction" has the matching sign. It should also check that a plane straight ahead stays under the threshold.